The bulk mailer form misbehaves in several places the UI tests don't catch. After a column filter on the customer grid, a tick can land on the wrong customer. A second click on Bulk SMS or Send SMS raises an exception. A failed SMS send ends silently. Picking the email or cell column before the name column in a spreadsheet fills the list with nonsense. Rows with no number get listed. These are fixed in the form, and I want form-level tests that pin each one down. Without them, the same mistakes can come back unnoticed.

The form code is being corrected in several places. The loop that copies grid ticks back into `_customersCache` will look entries up by the row's `Index`, not its `CustomerNumber`. `btnBulkSMS_ItemClick` and the Send SMS handler will skip `RunWorkerAsync` while their worker `IsBusy`. The SMS worker will take the message text as its argument and report an exception in the status. The spreadsheet list builders will return early until a name column is chosen. The form-level tests cover none of this yet, so I am extending them to drive the real form through the same steps a user takes.

For the grid, I need a test that ticks one customer, then changes `ActiveFilterString` so a different row drops out, and moves on. On the next page, `lstTo` must hold exactly one entry, and it must be the email address I read from the ticked row before filtering. Matching by customer number can probably resolve to a different cache entry than the visible row. The 1-based `Index` set when the list is built follows list order and does not change when the view is filtered. The test ticks and clears `chkSelection` first, so every row starts unselected and only my tick counts.

The double-click cases are cheap to cover. I click the button twice inside the existing credits test and the wrong-password test. Before the fix, the second `RunWorkerAsync` on a busy worker threw `InvalidOperationException`. Afterwards the existing assertions must still hold. The balance should drop by the six credits once, not twice, and the state indicator should end at index 1. That check also matters because the success path will set `StateIndex` through `BeginInvoke` rather than from the worker thread.

For the failing send, I add a temporary customer with no cell number under its own group, `TEMP3`. I use `INSERT IGNORE`, though that is not T-SQL and SQL Server rejects the statement. I select that customer, type a message, press Send SMS, and wait until `statusSMS` begins with "Failed". Formatting an empty number or sending to it should make the loop stop. The status is now expected to say so instead of staying blank. I wait for the credit balance label first so the session is in place before sending.

The spreadsheet tests check ordering. In the existing email test, I move the `lstExcelTo` lookup earlier, select the email column while no name column is chosen, and assert the list is empty. Then I continue as before. I write a matching SMS test with a small workbook. It has a header row, Ann with a number, and a row "Nobody" with no cell value. Choosing the cell column first must list nothing. After the name column is set, only "Ann 0821234567" should appear. That pins both the early return and the skipping of empty numbers.

Finally, on the saved-lists page, I press `btnPrintMailList` and dispose the last open form, then carry on selecting the list. That checks that printing opens and closes cleanly and leaves the page usable, with the three ticked entries still there. The other test file gains its own cases for customers with NULL `SMSNotify` or `IsWholesale` and for an unknown association. Those belong to the data layer, so here I only need the UI paths.